The SDK model sources carry leftover clutter: unused using aliases in several files, and in the XPDL import error collection a long fully qualified element type. This is noisy and makes the real dependencies harder to read. We want it tidied with no change in behaviour or wire contract.

XpdlImportErrorCollection, in the Agility.Sdk.Model.Processes namespace, derives from BaseCollection and names its SDK element type as Agility.Sdk.Model.Integration.Xpdl.XpdlImportError, with the core DalsaTix type as the second argument. I want to write the first argument as plain XpdlImportError and leave the core argument fully qualified, so the two are clearly told apart. The risk is binding. The short name must still resolve to the SDK error type, through the file's usings or the enclosing namespace. I still need to check where that type lives. If anything brings DalsaTix.Core.Model.Integration.Xpdl into scope, the short name becomes ambiguous or binds to the core type.

In the same pass I am dropping unused aliases elsewhere, such as UserIdentities, CoreRetrySettings, ServerPackage and CoreJobSchedules. Each removal should be confirmed by a clean build. The CollectionDataContract name and namespace stay as they are, so serialization should not change. A test should round-trip the collection through the data contract serializer and check that the element type is still the SDK one.